Connector selection by point position uses a hard-coded literal tolerance, 0.0026041666666666665 (1/384 in model units), in the on-plane test. It should use the shared named geometric tolerance so the value is readable and stays consistent with the rest of the codebase.

Today the lambda over SortedConnectors builds a plane from each connector's VectorDirection and VectorCoordinate through PlaneExtensions.CreateByNormalAndOrigin_Safe. It then checks _point.Coord.IsOnPlane against that plane with a bare 0.0026041666666666665. If no plane matches, it falls back to the first connector. The magic number is explained only by the comment above it, and it can drift from the tolerances used elsewhere.

BradeLia.Maths.Geometry.GeometricTolerances already has a constant, DecimalFeetTolerance_OneThirtysecondInch, meant for this kind of check, so I reference it directly instead of adding a local constant. I have not confirmed that its value equals the old literal. One thirty-second of an inch is 1/384 ft, which matches the comment's figure, but I still need to look at the definition. The comment should be checked against the constant too. A test should pin down that a point just inside the tolerance of a connector face picks that connector. It should also show that a point just outside it falls back to SortedConnectors.FirstOrDefault().